Payments at the card terminal sometimes go wrong in two ways. On machines whose locale uses a comma as the decimal separator, the amount is sent malformed, and amounts under one unit lose their leading zero. Separately, waiting for the receipt can block well past the intended deadline. The amount should always be sent in the documented form, and the receipt wait should respect its stop time.

The request is built with string.Format using the current culture and the format "{1:.##}". On a German-style locale that produces a comma, and for values below 1 the custom format drops the integer part entirely, so 0.5 becomes ".5". The comment above the request says the terminal expects something like "12.35". So I pin the format to CultureInfo.InvariantCulture and use "0.##", which always gives a leading digit and never a comma. Trailing zeros are still trimmed by "##", as before. I leave that alone because the comment's example matches it. A test should format 0.5, 12.35 and a whole amount under a comma-decimal culture and check the exact strings.

In the receipt loop, _receiptStream.Read blocks with whatever timeout the stream already has. That means the loop's stopTime check only runs between reads, and a silent terminal can stall indefinitely. Before each read I set ReadTimeout to the milliseconds left until stopTime, clamped to at least 1, because zero or a negative value is not a usable timeout. The timeout then surfaces as an exception, which the existing catch handles. I still need to look at what that catch does, to confirm a timeout ends the wait cleanly.